When a grid image is opened together with an optional hillshade file, the hillshade is not taken into account when the grid's info is built. The grid info and everything that reads it should reflect the hillshade from the moment the file is opened.

Right now the open path creates `_mGridImageInfo` from the file name and, if that works, immediately builds `_GridInfo` from it. Only later, after reading null transparency and null color, does it call `SetNameOfOptionalHillshadeFile` with `_strOptionalHillshadeFilename`, and then it asks `ContainHillshade`. So the `GridInfo` constructor sees an image info that does not yet know about the hillshade file. Whatever `GridInfo` captures at construction probably misses the hillshade. I still need to confirm exactly what that constructor reads.

My plan is to move the hillshade-name call inside the existing null check, ahead of `new GridInfo(...)`, wrapped in braces. Re-setting the name later, or rebuilding `_GridInfo` after setting it, would work too but would duplicate work. Putting the call in the null-guarded block also keeps it from ever touching a null `_mGridImageInfo`, which the current late call only avoids because the failure check runs first. The later `ContainHillshade` call stays where it is, and it still sees the name already set. Empty or null hillshade names behave as before. A test should open a grid with a hillshade file and check that `_GridInfo` reports it, and also check that opening without one still works.